The stamina-purchase test opens the buy dialog by calling the UI layer directly, so it never checks that a player can actually reach the dialog from the main panel's top bar. The test should follow the real player path, starting from the energy button, so a broken button gets caught.

Right now BuyStamina calls LJUIUtils.Instance.ShowPanel(LJUIGlobal.IdBuyDialog, true) to force the buy dialog open. It then waits for LJUIManager.IsPanelShow to report the dialog and goes on to tap LJUIPanelBuyDialog/LJUIButtonClose. That proves the dialog and the diamond/stamina exchange work. It does not prove the top bar's button opens the dialog, because the step a player takes is skipped. I want the test to tap LJUIPanelMain/LJUIButtonEnergy with the same Tap helper it already uses for the close button, and keep the existing 5-second RunUntil as the check that the tap opened the dialog.

The doc comment on StaminaIsBoughtWithDiamonds should say the purchase starts from the top bar's button. It should also note where that button sits, below the game master's GetTaskPhyicese (the name is odd, but that is how it reads). The diamond cost (50 for the first of the day) and the stamina gained (60) stay as they are. One thing still needs a look: the main panel has to be shown and tappable when BuyStamina runs. Otherwise the "no buy dialog" assertion will fail for the wrong reason.